In GUIManager, the button click, gun buy and gun upgrade sounds each repeat the same check of the "soundfx" preference and the same AudioSource call. Every new UI sound means copying that block again, and the copies can drift apart. The behavior should stay the same.

Right now ButtonClick, GunBuy and GunUpgrade each contain an identical body. Each reads PlayerPrefs.GetInt("soundfx"), compares it to 1, and if it matches calls PlayOneShot on this object's AudioSource. The only difference between them is the clip: btnClick, gunBuyClip or gunUpgradeClip. That is plain duplication. I will move the check and the PlayOneShot call into one private helper that takes an AudioClip, and have the three public methods pass their own clip to it.

I keep the public methods' names and signatures as they are, because they are probably wired to UI button events in the inspector and renaming them would break those links. The helper stays private, so nothing outside the class changes. The behavior has to match exactly. Sound plays only when "soundfx" equals 1, so an unset key still reads as 0 and stays silent. GetComponent<AudioSource> is still looked up on each call, just as before. A test should check that each method plays its own clip when the preference is 1 and plays nothing when it is any other value.